The ValidationType enum is moving from mixed German and abbreviated member names to consistent English ones. Info becomes Information, Fehler becomes Error, Warnung becomes Warning, and Exception becomes Fatal. The ISYBAU import code that reports info messages has to keep compiling and keep logging the same severity.

In this importer, two places send info-level messages through m_system.Validator.AddErrorMessage with ValidationType.Info. One reports a structure that was created as a fictitious Schacht (BauwerkAlsFiktSchachtAngelegt, tagged "IMPORT"). The other reports a structure that is subordinate to another (BauwerkIstUntergeordnet). Info is being renamed to Information, so these calls will no longer compile. The fix is a one-for-one rename. Message texts, parameters and severity stay the same. I'm not adding aliases or obsolete members to the enum. Keeping both names would let the mixed naming persist.

The same rename has to reach every other user. The other ISYBAU importers and exporters, the Net import, and the Notizen export that filters ResultList by type all need it. Filters such as Error-or-Fatal must still cover the same members as before. I still need to check any code that persists or parses these enum names as strings. A test should confirm that an import which creates a fictitious Schacht logs exactly one Information-type entry.